After a reload of call logs or SEIT logs, the lists that screens show can end up without the records kept on the device, so logs seem to vanish until something else fills them. Separately, the first read of the progress helper on the UI thread can hang the app while it fetches progress templates. Both lists should show the stored logs after a reload, and that first read should finish.

In the reload switch, the CallLogs and SeitLogs cases clear their managers' Models and then call ReloadDataItem with only the server fetch, not the manager as the IndirectServices case does. So nothing in those cases puts records back into Models. ReloadDataItem probably writes the fetched logs to the local store, which I still need to confirm. Once it finishes, I fill each manager from YMDatabase.GetItems of the matching type. That way the list holds everything stored locally, including records not yet synced. Passing the manager into ReloadDataItem would show only what the server returned. A test should reload each item and check that Models holds the stored logs.

The ProgressHelper getter calls GetProgressTemplates().Result directly. On the UI thread, the service's awaits probably try to resume on that same blocked context, so the getter waits on itself. Making the property async would ripple through every caller. Adding ConfigureAwait(false) all through the service is invasive and easy to miss. Wrapping the call in Task.Run moves the continuations to the thread pool, so blocking on Result can complete. The comment needs to describe this. A test should read the property from a single-threaded synchronization context with no cached helper and check that it returns.